The resultant lot adjuster no longer compiles. Every early-exit path asks the adjustment result type for an "Error" result, but that type's failure factory is probably named differently now, and other call sites in the project are being brought into line with their current APIs in the same way. The adjuster's rejections must build and behave exactly as before: a missing lot, an unmatched edge, an out-of-range area, a missing anchor lot, failed edge lengths, a non-positive remaining area and a degenerate slider point. Each should still return a failed result carrying the same message text.

Today the adjuster builds the resultant lots, looks up the parcel polyline by lot number, and parses the target edge. It checks that the adjustment is nonzero and that its absolute value is strictly less than the parcel area, then picks an apply mode. At each point where it gives up, it returns ResultantLotAdjustmentApplyResult.Error with a message assembled from StringTable. The same pattern runs through the linked path when anchorLotNumber is null, through the single-edge path when TryGetDesiredEdgeLengths fails, and through the linked slider when the remaining area is zero or negative. It appears once more when the point from CalculateLinkedSliderPointByAreaSearch is within 1e-9 of default, which the code treats as no solution.

The need comes from the result type's API, not from the adjuster's logic. The factory the result type offers for a failed outcome is, as far as I can tell, Failure, and these call sites still use the older name. I still need to open ResultantLotAdjustmentApplyResult to confirm that Failure takes a single string and has the same meaning. The same kind of alignment is happening elsewhere: formatter calls are moving to FormatLength and FormatAngle, preference dialogs to ShowPreferencesAsync, and the default group string to DefaultPointGroupName. So this file is one piece of a wider effort to get call sites compiling against current member names.

I could add an Error alias on the result type and leave this file alone. I'd rather not. It would leave two names for one thing, and the nearby files resolve the same kind of mismatch by updating the caller, so I'll follow that. I also won't restructure the early returns or fold the checks together. The point is a clean build with identical behaviour, and a rename at the call site is the smallest change that gets there.

The behaviour must stay the same, so each message argument stays exactly as it is. That includes the concatenated ones: parcelLotNumber followed by the not-found suffix, and the edge message built from the prefix, adjustmentTargetLotNumber, the parcel-edge suffix, parcelLotNumber and the trailing suffix. The conditions stay as they are too. Zero adjustment and an absolute adjustment greater than or equal to the parcel area are both rejected. Remaining area of zero or less is rejected. A slider point of default is rejected, which also means a genuine solution at the origin would be rejected, and I'm not touching that here. Success paths and the call into ApplyLinkedAdjustment stay unchanged.

The other places that construct this result type need checking. There may be more Error calls further down this file or in other callers, and any left behind will keep the build broken. Searching for the old name across the project is the quickest way to catch them. I should also look at whether anything reads the result by a property tied to the old name, such as an error message accessor, though that is a separate question from the factory.

A test should pin down each rejection path through the public entry point and check that the result is a failure carrying the expected message. The paths are an unknown parcel lot number, an edge token that does not parse, a zero adjustment, an adjustment equal to the parcel area, and the linked mode without an anchor lot. Where practical it should also cover a single edge whose desired lengths cannot be computed. One successful adjustment should still report success, to show the rename did not disturb the happy path.